Training rides cannot be tested end to end on the simulator trainer. A new training test would have to repeat the polling helper and the simulator scan-and-connect logic that the device tests keep to themselves. Rides need coverage of slopes, laps, pauses, finish and the saved activity.

The device tests class has two private static helpers. WaitFor polls a getter until a condition holds or the timeout passes, 20 seconds by default. ConnectSimulator asserts that ScanForNewDevices starts for the simulator trainer type, waits for the scan to finish, creates the devices it found and sets the trainer. A training test for a signed-in user's device manager needs exactly these steps. Copying them would leave two versions that could drift apart, so I'd rather share the existing ones. I make both internal instead of private. The new test class sits in the same namespace and assembly, so it can pull them in with a static using of DeviceTests. I don't make them public, because nothing outside the test assembly needs them, and I don't move them into a separate helper class, because that would churn the existing device tests.

Nothing changes in how these helpers behave, so the device tests should run exactly as before. The training test is what will exercise them on a user's device manager. It should show that the simulator connects well enough for the ride to move forward. It should also check that the WaitFor timeouts are long enough for the rider to pass 20 m and to reach the finish. ConnectSimulator asserts internally, so a failed scan will surface as a failed assertion in the training test, which is fine.